The capacity graph in the cloud round does not work. GraphGenerator sizes one demand line per service but never creates any. When services exist, Update then tries to scroll null entries. Each service band should get its own demand line, with its demand step and change point riding on it. Each band should also get an icon that selects its service, so the graph scrolls and reacts during play.

Today the generator allocates demandLines with one slot per portfolio service. It loops over the services to log and offset each band, but it leaves every slot null, so Update ends up translating nothing, or worse. The prefabs are already wired as fields: horizontalDemandGraphPiece, verticalDemandGraphPiece, demandChangePoint and icon, along with demandTargetPoint and timelineMarker. So the fix belongs inside that loop, at currentPoint and iconCurrentPoint, before the existing offsets move on to the next band. For each service I instantiate the horizontal line into demandLines[counter]. I parent a DemandTrigger step to it, carrying the service and startTime, and parent a DemandChangePoint to it, carrying the target and marker. Parenting them means one translate per line in Update moves the whole band. A separate list of children would need its own scrolling, so I avoid that.

The icon stays unparented at the icon position, with its ServiceSelector set to the service. It probably shouldn't scroll with the line. I must make sure counter still advances once per service, or later bands overwrite slot zero. The results screen's Deployed label and the float cast in the spend penalty are fixed alongside this. A scene test should check that every slot is non-null after generation, and that each line's step and change point move with it.